When a sample solution has several connection strings and the user upgrades it with several server credentials, each string should get the credentials for its own database. Today that fails when the strings use no attached database file: every connection string gets the first credential, so the Rental string ends up pointing at the Shop server. Each connection string should instead be rewritten with the server and settings of the credential whose database name matches. A regression test should cover this.

In UpgradeHelper, the upgrade collects the distinct connection strings in the solution. For each one it walks the supplied credentials and takes the first whose DatabaseName matches, or whose AttachDBFileName matches, then adds that pair to connectionsToUpdate and breaks. The trouble is the second test. For ordinary catalog-based strings both sides probably report an empty or null AttachDBFileName, so the comparison is true for the very first credential. The loop then breaks on it, and every string is mapped to whichever credential comes first.

I'll keep the name-or-file rule but only count a file match when the credential actually names a file. So the condition becomes: database names equal, or the credential's AttachDBFileName is not null or empty and equals the project's. I'd rather not drop the file comparison, because attached-file setups still need it. I also don't want to reorder the checks, since that would only move the false positive around. Guarding on the credential's side is enough: a credential that names a file can't equal an empty project value. The comment above the loop should say "named attached file" so the rule is stated.

The test should build a small cached sample: a solution, one project, and an App.config with two catalog-only strings, Shop and Rental, both on server ".". It then passes Shop on localhost and Rental on server2. It should check that each named entry's connectionString equals its own credential's ToString(). That catches the first-credential-wins bug, because Rental would otherwise show localhost.